Pausing and resuming a no-command receive sequence does not work. After ExecuteNoCommandSequenceEnd, RevertNoCommandSequenceEnd turns receive events back on, but incoming data no longer reaches the original receiver or its callbacks, for both the normal and the CR400 kind. Two related faults make this worse: a read timeout during the sequence leaves a partial frame in the buffer, which then corrupts the next frame, and a command run carries on processing data even after a receive error was recorded. Resuming should pick up where it left off, with clean buffers and errors raised.

RevertNoCommandSequenceEnd has a comment saying it reuses the receiver and callbacks kept from when the sequence started. Nothing keeps them, though. ExecuteNoCommandSequenceEnd sets _noCommandReceiver, _noCommandReceived and _noCommandReceivedError to null. Its own comment says both no-command handlers are removed when it ends a sequence. So when Revert sets IsNoCommandSequence back to true and calls SwitchDataReceivedEvent(true), no DataReceiveOnly or DataReceiveOnlyForCR400 handler is registered and there is no receiver to pass data to. The sequence looks active but does nothing.

To fix it, End has to keep the three references before it clears them, and Revert has to put them back and register the handler again. I could have End stop clearing the live fields. But other code probably treats a null _noCommandReceiver as "no sequence running", and I don't want to change what that means. So I'll store the values in separate "ended" fields. Revert also has to know which handler to register, and nothing records that today. The two start methods differ only in whether they add DataReceiveOnly or DataReceiveOnlyForCR400, so each start sets a boolean that says which kind of sequence it is, and Revert reads that flag. I'm leaving the timeout alone. Revert still uses _defaultTimeoutTime as its comment describes, not the timeout passed at start.

Guards matter here. End saves only when _noCommandReceiver is not null, so a second End in a row does not overwrite the saved values with nulls. Revert restores only when the live receiver is null and a saved one exists. That means calling Revert while a sequence is still running, or calling it twice, does not add the handler a second time and deliver each event twice. A Revert with no earlier sequence only re-enables the event, which is what happens now. I'm keeping the saved values after a restore. A later End saves the same ones again anyway.

In DataReceiveOnly, the timeout catch logs the error and rethrows but leaves _readdata as it is. The doc comment says the buffer is left in that state. After a pause and resume, or on the next event, the leftover bytes would be joined onto the next frame. I'll set _readdata to null before the rethrow and change the doc comment to say the partial buffer is discarded. DataReceiveOnlyForCR400 probably needs the same check. I still need to look at how its timeout path handles its buffer.

In the command execution path, after the receive loop, errors go through ErrorHandlingInReceiveData. That probably records them in SerialException, and then the code goes on to build data as if the read succeeded. I'll throw SerialException there when it is set, except when it is a ReceivedDataEndFuncSensorException. That type looks like the normal signal that the end function ended the read, not a failure, so the data after it should still be processed. I need to check that SerialException is reset before each command. If it isn't, an old error would now be thrown by later commands that did nothing wrong.

Tests should cover the following. A normal sequence that is started, ended and reverted delivers new data to the original receiver and callbacks through DataReceiveOnly. The CR400 version does the same through DataReceiveOnlyForCR400. Revert without an End does not register the handler twice. Two Ends and then one Revert still restore the first receiver. A timeout in DataReceiveOnly means the next frame arrives without the earlier partial bytes. A command whose receive records an ordinary error throws it, and a command that ends with ReceivedDataEndFuncSensorException still returns its data.